The screen tests each build their own sample data. GridTests and PageTests each keep a private copy of the live-block query string and of a helper that seeds COLOR entries, and the logic tests seed theirs inline. The copies have already drifted: the page tests seed three COLOR entries and no SIZE entry, while the grid tests also seed a SIZE entry. A fixture change then has to be made several times, and the suites quietly test against different data. I want every screen test to start from one shared sample data set and one shared way of opening the screen.

Right now GridTests declares a private constant holding "ZZLiveBlock=TRY-ALL&UID02605A.XCOMBO_CODE=COLOR". It also has a static Colors helper that builds a Screen and enters BLUE, GREEN and RED under COLOR plus L ("Large") under SIZE. PageTests has its own copy of both, except its Colors leaves out the SIZE entry. The retrieve test in the logic tests builds a new Screen inline with BLUE and RED under COLOR and an L entry under SIZE named "Large red". That makes three data sets that almost match, and none of them is declared to be the canonical one.

The cause is plain duplication. Each test class grew its own copy. Screen already owns the database, the Open/Press driving and the Entry helper, so the seed data and the opening query string belong there too. I'll give Screen a public constant TryAll and a public static Colors() that seeds the grid tests' four entries: three COLOR and one SIZE. I'm picking the grid set because it is the superset, and the grid and search tests rely on a second list code being present so they can show it is filtered out. Every use in GridTests then becomes Screen.Colors() and Screen.TryAll. The private copies go away, and the test bodies and assertions stay as they are.

I could have moved the helpers into a shared base class. Screen is already the thing every test creates inside a using block, though, so a static factory on it is the lighter choice. It keeps the tests as plain classes. Making Colors an instance method wouldn't work either, since it has to construct the Screen itself.

Sharing one set changes what some suites see. PageTests now gets a SIZE row it never had. DeleteRemovesTheEntry counts every row in ZNCOMDTM after deleting RED, so that count goes from 2 to 3. I need to check every other PageTests assertion that counts or lists rows without filtering by list code. Browse, New and Refused probably stay inside COLOR through the live block, but I'll confirm.

The retrieve test in the logic tests can use Screen.Colors() as well. It gains GREEN, and its SIZE entry is named "Large" instead of "Large red". Its assertions that look up RED within COLOR still hold, but any assertion that leaned on the SIZE name containing "red" has to be checked. That name was probably there to prove that a search stays within the list code. If some assertion needs it, I'll either adjust that assertion or add that one entry locally after calling Colors().

For the tests themselves, the grid behaviour should stay pinned exactly as before. The "ree" search finds only GREEN. The column search on "e" lists BLUE, GREEN and RED and never the SIZE row. Pick 2 lands on RED, and pressing First with an empty lookup brings the grid back to three rows. Those three-row assertions only stay meaningful if the SIZE entry really is in the shared data, which is one more reason to use the grid tests' set. Once everything goes through Screen, any future fixture change only needs to be made once, and every suite can be expected to break the same way when it does.